The sketch circular pattern command builds its results from GeomOperationTypes flag names, ModificationComplete and RepaintWindows, that probably do not match the members the enum defines today. Several sibling commands have the same problem. I want the command to return valid flags that ask the host to redraw after it creates or edits a pattern and after undo, so the project builds and behaves consistently.

The circular pattern command returns a combination of ModificationComplete and RepaintWindows in three places: the branch that edits an existing pattern, the branch that creates a new one and attaches a SketchPrimitiveSelection as NewSelection, and UndoInternal after UpdateSketchFromUndoStream. These names appear to be out of step with GeomOperationTypes. Other commands are being moved onto the same small set of members: None, GraphicalChangeOnly, Geometry, ForceFullUpdate and SelectionChange. The sketch offset command is the closest sibling, and it uses the same mapping.

RepaintWindows maps most naturally to GraphicalChangeOnly. ModificationComplete has no obvious counterpart, so it becomes None. None adds no bits, so the combined value is just GraphicalChangeOnly. I am keeping the two-term shape anyway, because it matches the offset command and makes the intent easy to check against it later. I am not switching to Geometry or ForceFullUpdate, because the offset command uses the graphical-only flag for the equivalent case and I want the two to match. Whether graphical-only is enough to refresh things beyond the viewport still needs a look.

The paths that return ExplodeAndCreateResult stay as they are. The NewSelection assignment is also unchanged. A test should confirm that the project compiles, and that the edit, create and undo paths all report GraphicalChangeOnly.